Several scenes and layers declare a local and give it a throwaway starting value, then overwrite it right away. These dead stores add noise and trigger analyzer warnings. Clean them up so each local is set once, keeping behaviour unchanged.

In EpisodeScene, the select branch creates two new string[3] arrays for selectArray and selectRewardArray and then replaces both at once with the results of splitting mCurData.ment and mCurData.mentReward on '/'. The size-3 arrays are never read, so they are wasted allocations. The fixed size also hints at a limit that Split does not honour. Further on, temp is first read from favoritePointAnim.transform.position and then set to _pivot.transform.position before anything uses it, so the first read does nothing.

I fold each declaration into its real initializer. I don't keep the size-3 arrays, because Split returns a fresh array anyway. Whatever length it gives is already what SetSelect gets today. Inside the _pivot null check, temp still takes _pivot's position, has x set to 0.4f, and is written to favoritePointAnim, so behaviour stays the same. I do the same with the string-then-assign pattern in Inventory, GuestLayer, IntroScene and LoginLayer. None of this is meant to change behaviour, so a check only needs to confirm that the select choices and the favourite-point position are the same as before.